The gun shooter component carries state that nothing reads. It has fields it stores and never uses, a separate shell-ejection transform that adds a setup step while the muzzle serves as the fallback anyway, and it copies values into the RPG, slugger and minigun effect components that those components do not need. This makes gun prefabs harder to set up and the wiring in Init harder to follow. The wanted outcome is a leaner shooter: shells always eject at the muzzle, and only state that something actually uses is kept or passed on. Firing, sound and animation must behave as before.

Today Init stores soldierKind and wInfo in m_soldierKind and m_wInfo. Within Init, soldierKind feeds m_soldierKind, the m_isAni check and the hand-off to the minigun effect. The shell pool is built as a ShellActive from m_shell and either m_shellPoint or, when that is unset, m_muzzle. Init then finds each optional effect component and copies a set of fields into it. The RPG effect gets m_fireVolume. The slugger effect gets m_shellPoint as clipShell. The minigun effect gets soldierKind, m_gunLight and m_waitShellEject.

The stored m_soldierKind and m_wInfo look like leftovers. I need to confirm that no other member of this class reads them. If none does, they go, and so do their two assignments. m_isAni still works, because it reads the soldierKind parameter directly. The assignments into the effect components are probably dead as well: those receiving fields are likely unused in RPG, slugger and minigun. I will remove them together with the receiving fields in those classes, so that everything still compiles. Each of those classes still needs a look to confirm nothing reads the field before I delete it. m_waitShellEject itself stays, since the shooter still creates it and the slugger effect still receives it.

For shell ejection I could keep the optional transform and its fallback. But a second authoring point that merely duplicates the muzzle default is the kind of setup burden I want to remove, so ShellActive will always take m_muzzle. This is the one real edge case. Any gun prefab that assigns m_shellPoint to something other than the muzzle would start ejecting shells from the muzzle. I probably should scan the gun prefabs for a non-empty m_shellPoint before deleting the field. Unity will quietly drop the serialized value, so no error will flag a lost setting. The slugger's clipShell has the same issue: whatever it did with that transform has to be gone or replaced in the slugger class as well.

The same cleanup pattern shows up elsewhere in the codebase, where AdManager1 loses its close-content callback and unused collections go away. I will keep this file's edit to deletions only. No new fields, and no change to how fire volume, animation, particles or audio sources reach the effects, apart from the entries I am dropping. The summary comment on m_shell should then say shells eject at the muzzle.

For checks, compile first, since any stray reader of a removed field shows up there. Then fire each weapon type in the player's hands and on a squad soldier. Confirm that shells spawn at the muzzle after the configured eject delay. The RPG and minigun should still play their fire sound at the configured volume and animate only when m_isAni is true. The slugger should still eject shells through m_sells with the same wait.